The two certificate-subject getters, one returning the organization (O=) and one returning the organizational unit (OU=), use placeholder names like text, text2 and array. A single variable holds the whole subject and then each trimmed piece, which makes the parsing hard to follow and review. I want these getters to read clearly, with names that say what each value holds. Their results must stay exactly the same for every certificate subject.

Right now both getters put this.certificate.Subject into a local, split it on commas with empty entries removed, and walk the pieces. Each piece is trimmed and written back into that same local. The organization getter returns the text after the first piece that starts with "O=" and then stops. The unit getter never stops early. For each piece starting with "OU=" it puts the new value in front of what it has so far, joined with " - ". That means a subject with several OU entries comes back in reverse order. The logic is fine, but the names hide what it does. I am renaming the split result to parts, the per-piece local to part, and the accumulators to organization and unit. The same kind of renaming is being done elsewhere in the project.

I am keeping the variable that first holds the subject and is then reused for each piece. I rename it to part but do not split it into two variables, because a bigger restructure could slip in a behaviour change. Nothing about the logic moves. The IndexOf(...) == 0 prefix tests, the Substring offsets of 2 and 3, the early break on O=, and the reversed " - " joining all stay as they are. A test should check a subject with no O or OU (expect an empty string), one with a single O, and one with two OU entries. The last should confirm the later OU comes first in the result.